Two manufacturer actions have names that do not match what they do. "Adminzugang" actually resets the administrator's password, and "TestphaseStarten" resets an existing test phase rather than starting one. Both should carry names that state their real effect, so maintainers and callers do not misread them.

In the switch over `aktion.Value`, the `Adminzugang` branch requires a new password. It throws `EingabeFehlerException` when none is given, runs `PasswortPruefen`, and loads the admin through `AdministratorAsync`. That is a password reset, not a grant of access. The `TestphaseStarten` branch writes `Testbeginn` back to null, and its comment calls that a fresh start from the input. That is a reset. I rename the members to `AdminPasswortZuruecksetzen` and `TestphaseZuruecksetzen`, matching the verb already used for the factory-reset branch, and leave every branch body as it is. I rename rather than only adding comments, because the member names are what callers see.

The `Herstelleraktion` enum itself and every reference to it need the same rename. That probably includes wherever an action is chosen or parsed from input, and any labels shown to users. I still need to check whether these values are ever stored or serialized by name. If they are, a name change breaks existing data, and the numeric values should stay stable. A test should pin down that each renamed action still runs the same branch, and that a missing password still raises `EingabeFehlerException`.